The graph control on this designer-built screen in MatrixScreen.MyControls takes no mouse or keyboard input. It is set up for editing (IsEdit is true) but stays disabled, so users cannot interact with it. It should accept input like the rest of the screen.

In the InitializeComponent code, myGraph1 gets a transparent background, a stretched background image, the 思源黑体 font and IsEdit = true, yet Enabled is set to false. A disabled WinForms control gets no mouse or keyboard events. So the editing that IsEdit suggests probably cannot happen: clicks and drags never reach the graph. The two settings contradict each other, and Enabled is the one that is wrong.

The fix is to set Enabled to true in the designer-generated initialization, which keeps the designer the source of truth. Enabling it later in the constructor or Load handler would also work, but it splits the state across two places and the designer would keep showing it as disabled. A disabled control may also render greyed or differently, so its appearance might change slightly once it is enabled. This still needs a look. A test or manual check should confirm that myGraph1 receives mouse input and that editing works after the form loads.